This report form's code is hard to read. In the constructor, the fixed lookup lists for quota types, reservation statuses and hotel-confirmation statuses are held in variables named ls, ls2 and ls3. The synthetic "Default" report entry is built in a variable called rF, in two places. The selected report is held in rapor1, right next to the XtraReport rapor. There are also leftover locals that are never used. A maintainer should be able to see what each value holds without tracing it. Nothing the user sees should change: same lookups, same ids, same report loading.

Right now the constructor builds three lists of ContractRemarkId. The first, ls, holds Normal, Garanti and Sor-Sat and is bound to quatacheckedComboBoxEdit2. The second, ls2, holds O.K, No Show, Go Show and Opsiyon. It is created early but only gets assigned to ResStSource.DataSource much later. The third, ls3, holds the Evet through Gönderilmedi statuses and feeds HotelConfirmeSource. After all of that, a fourth list, ls4, is declared and never used. The distance between where ls2 is created and where it is used makes this worse, but the main problem is that the names say nothing about what each list holds.

The same vague naming shows up elsewhere. The report-list loading code and its refresh path both build a ReportInfo named rF, with recId 0 and fileName "Default", and append it to oReportList. In the print path, the ReportInfo for the selected report is called rapor1, while the XtraReport being filled is called rapor. Those two are easy to mix up. The helper that feeds GetExcelColums creates an InvoiceIcmal called obj, which is only a placeholder row. In the query-building method, voubegs and vouends read VBegtextEdit1.Text and VEndtextEdit2.Text. If nothing later in that method reads them, which I still have to confirm, they are dead locals.

I'll name each variable after what it holds. The lists become quotaTypes, reservationStatuses and hotelConfirmStatuses. The synthetic entry becomes defaultReport in both places. The selected entry becomes reportInfo, and the placeholder becomes emptyRow. I'll delete ls4, voubegs and vouends.

I could go further. The two places that build the "Default" ReportInfo are identical and could share a helper. The lookups could be collection initializers or enums. I'm keeping this strictly to renames and dead-code removal, so the change stays easy to review and the behaviour obviously doesn't move. The comments say the server receives the RecId values. That means the ids and their order must stay exactly as they are, and a plain rename guarantees it. Extracting the duplicated block is a reasonable follow-up, but it's a separate change.

A few edge cases need care. Renaming a local in C# is only safe if the new name doesn't clash with a field or another local in scope. reportInfo in particular must not shadow a member, and it should not be confused with reportInfoBindingSource. defaultReport is declared in two different methods, so they can't collide. Before removing voubegs and vouends, I'll search the rest of that method to make sure neither name is read later, for example when building the server query. The text boxes themselves stay on the form. The lambda parameter cl and the LINQ chains don't change. I'll also keep HotelConfirmeSource.DataSource = hotelConfirmStatuses.ToList() as it is. The copy is redundant, but dropping it is outside the scope of this change. Nothing outside this file should need to change, because every renamed or removed symbol is a local.

To verify, I'll check that the form still compiles and that behaviour matches what it does today. The quota combo should offer the three items with ids 1 to 3. The reservation-status source should have four entries and the hotel-confirmation source five, each with the same ids and texts. The report lookup should still list "Default" with recId 0 first, followed by the stored reports, both on first load and after a refresh. Choosing a stored report should still load its layout from reportPath plus the trimmed file name, and choosing "Default" should skip loading any file.